Several test classes each build their own copy of the printer-host setup: the model name, a hand-filled default DEVMODE turned into printer properties, and reflection helpers that read a window's private fields and click a ribbon item. The copies have already drifted; some leave out fields that others set. The Test Print tests should take all of this from one shared place. Then every test starts from the same DEVMODE the host would hand the driver, and a fix to that setup reaches every test class.

Today TstTests declares its own Model constant. Its Props() allocates an OEMDEVMODE's worth of unmanaged memory, zeroes it, sets dmSize, dmDriverExtra, portrait orientation, one-sided duplex and source 256, then asks PrinterDevmode for the model's defaults and converts them into properties for "NorviTst". Only after that does it turn on the flipper. The class also carries private Field<T> and Click helpers that reach into the window by reflection and raise BarItem's RaiseItemClick. The encoder, HDP and utility test classes carry near-copies of the same setup, and those copies differ. One never sets dmSize. Another never sets orientation, duplex or source, and never fills in ModelName. That drift is the real problem. A test can pass or fail because of which copy it happened to get, not because of the driver.

I'll move the model name, the DEVMODE filling, the conversion to properties and the two reflection helpers into one static test class. TstTests then reaches them with a using static, so the remaining calls to Model, Field and Click keep their short names and the test bodies stay as they are. Props() shrinks to getting the properties for "NorviTst" and setting FlipperModule. I prefer that to keeping a private copy in each class, or to a base class, since these tests already derive nothing and sit in different xUnit collections. One side benefit: the shared version frees the memory in a finally, whereas here the FreeHGlobal is skipped whenever an Assert throws.

The other test classes switch to the shared helpers as well. The ones whose copies lacked dmSize or the orientation fields will now start from the fuller DEVMODE. Those classes are probably worth a run to confirm their assumptions still hold. The existing Test Print tests are the check here. They should still pass, with the printer name set to "NorviTst", the model name set, and the flipper on.